On a device whose locale writes decimals with a comma, such as German, the vector strings in the game config are read wrongly. A value like "1.5" does not come back as one and a half, so unit speeds and other config vectors end up wrong. Vectors should parse the same on every device, whatever its regional settings.

The VectorUtils helpers split a string into parts and hand each part to float.Parse without a format provider, so parsing follows the current culture. The comment already in the 2D helper says as much: a comma-decimal locale reads "1.5" differently. The config files write decimals with a dot, so under a locale like de-DE the components come out wrong. Every float.Parse in the Vector2 helper, the Vector3 helper and the lenient helper that fills a missing z with 0f has the same problem. I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I keep the early returns for short arrays as they are.

I could instead set the thread culture once at startup. That would change formatting for the whole app and would break again as soon as anything resets the culture. Fixing it where the parsing happens keeps the contract local. Other float.Parse calls elsewhere in the project may have the same flaw, and they still need a look. The test should switch CurrentCulture to de-DE, launch the game, check that a config vector such as the zombie unit's vSpeed comes back as (1.2, 1), and restore the culture in a finally block so later tests are not affected.